The generated binding files for the parts interface carry using directives they never use, such as the stub namespace and static imports of ReferenceType, CustomType and PrincipalType. These produce unused-import warnings and clutter. The files should import only what they actually reference, with no change in behaviour.

This file holds the wire type descriptions that the stub and the struct classes read their schemas from. It imports evteto.vapi.bindings.stub and pulls in static members of ReferenceType, CustomType and PrincipalType, but nothing in the file appears to need them. The sibling struct and client stub files carry the same static block, and the client stub also imports the stub namespace. The attestation file has unused aliases for BlobType, ReferenceType, SecurityContext, UnresolvedReferenceType and MethodDefinition. I could suppress the warnings, but deleting the unused directives is simpler and leaves no hidden dead imports behind.

The main risk is an extension method or nested type that one of these imports quietly supplies. Before I delete an import, I want to confirm nothing still resolves through it. I also want to keep the static imports the files do use, such as SetType, EnumType, DateTimeType and MapType. No test targets using directives directly. A clean build with no new errors is the check, ideally with unused-using warnings turned on so any that remain show up. The existing serialization tests should still pass unchanged.